When the overlay service accepts the connection but never acknowledges a request, the callback passed to a request such as PlayCompliment never fires, so the caller waits forever. A pending request should be called back once its timeout elapses, whether or not an acknowledgement ever arrives, so that a silent or stuck overlay service cannot hang the shell.

The overlay client's worker loop scans pending callbacks for ones past their timeout, then reads from the stream whenever it is connected and m_Callbacks is non-empty. That read blocks until the other end sends something. A service that never answers keeps the loop parked in Read, so the timeout scan never runs again and the callback is never invoked. Rather than set a read timeout on the stream and handle the exception that follows, I poll the socket for readability for at most one second before reading, and go back to the top of the loop when nothing has arrived. The scan then runs about once a second and the read only happens when data is ready.

The test needs a listener on OverlayClient.overlayServerPort that accepts and stays silent. The callback probably goes through the dispatcher, so I run a dispatcher on its own thread with its own DispatcherFrame, because Mono's Dispatcher.Run shares one frame among threads. The test asserts that the callback fires and that it lands between 18 and 25 seconds, not early, and it stops the frame and the listener afterwards.